Two camera colour-matrix settings never reach the camera: cyan gain and green hue are dropped, because the list of accepted type names has them misspelled. Saving or recalling a camera preset also gives no feedback, so the preset feedback output never shows which preset is current. Both colour settings should be sent, and preset feedback should follow every successful save or recall.

_validColorMatrix decides which colour-matrix type names are sent. ColorMatrix matches names exactly and case-sensitively, and the list spells two of them "CynaGain" and "GreeenHue". So a correctly spelled CyanGain or GreenHue request is silently dropped. I am fixing the spelling in the list rather than adding a case-insensitive or fuzzy match, because the exact match is the contract stated in the doc comment. A test should post CYAN_GAIN 20 and GREEN_HUE 30 and expect them at /meldefencmsetup with the correct JSON keys.

For presets, the save and recall paths only call Camera.SavePreset or Camera.RecallPreset in the else branch, and nothing reports back. I am adding a public delegate property in the same style as the other callbacks, so the SIMPL+ wrapper can bind UPDATESTATE to it at startup. I invoke it only after a send, never on the rejected branch, and I null-check it because it may not be bound yet. The test should save 4 and see feedback 4, then recall 9 and see 9. It should then try to save 10 and recall 0. Both are probably out of range and rejected, so feedback should stay at 9 and the only requests sent should be save Preset-4 and recall Preset-9.